The solar thermal form's municipality checks refer to the `Elementi.Comune` helpers through a short path. That path no longer resolves now that those helpers belong under `Archivi`, so the form won't compile. It needs to point at the correct location so municipality validation keeps working.

In `frmSolareTermico_11328_11300`, two places call `Elementi.Comune.Comune_Esiste_Solari_SqlCE` with `CtrDatiProgetto1.Comune`. The first is the validation path, which shows the "comune" message box, focuses the control and exits if the municipality isn't in the solar archive. The second is a later handler, which simply exits quietly when the name is empty or unknown. The `Elementi` and `Geometria` types are being qualified under `Archivi` across the project: `ctrDatiProgettoTermico` and `ctr_3D` get the same treatment. So the bare `Elementi` reference here probably stops binding. I'll fully qualify both calls as `Archivi.Elementi.Comune` and leave the behaviour and messages untouched.

Another option is adding an `Imports Archivi` at file level. That would be shorter, but it could bring other `Archivi` names into scope, and the rest of the project uses explicit qualification. I also need to check whether any other unqualified `Elementi.` or `Geometria.` uses remain in this form. A good test is that the form compiles. It should also still reject an unknown municipality with the same message and accept a known one.